When a UI test hands a custom modal dialog to the OnDialog callback, and that dialog then opens a message box, the message box is never answered and the test hangs. Message boxes opened from inside a handled dialog should be answered automatically, the same way top-level ones already are.

Right now AnswerModals runs on a timer tick. It walks the open modal forms, answers message boxes by recording their text and setting DialogResult to Answer, and passes any other modal form to OnDialog or closes it. The problem shows up when act(f) itself triggers a message box. The message box runs its own modal loop inside the handler, and a timer does not tick again while its handler is running, so nothing answers it and the test blocks.

My plan is to start a short-lived nested Windows Forms timer with a 50 ms interval around the act(f) call, wired to the same AnswerModals handler, and dispose it once act returns. The nested ticks must not grab the dialog that is still being handled, whether to close it or to hand it to OnDialog again. So I keep a handling list, add f before the call, remove it in a Finally block, and skip any form in that list. A nested dialog that is not a message box falls to OnDialog only if a new callback has been set; otherwise it is closed. A test should open a custom modal from OnDialog, have that modal open a message box, and confirm that the message text is recorded and the call returns.